The item list loop in scrCohesionPopup uses locals called goTraceObject and scrTrace, even though the prefab is preItem and the component is scrPreItem. The names look copied from trace code, so the loop is harder to read than it should be. The locals should say what they hold and match the names the item screen already uses, with no change in behaviour.

Today the loop clones preItem once per row of the first table. It gets the scrPreItem component and sets drInfo, the count text taken from INFO_VALUE, and the image loaded from "Image/Item/" plus ITEMIMAGEINDEX. Then it parents the clone under ItemContent. The work is correct, but goTraceObject and scrTrace have nothing to do with traces. The scrItem screen names the same pair goPreItem and scrPreItem, so I'll use those names here too. That makes the two item loops read alike. The sibling popups are getting the same clean-up toward their own prefab names.

A local named scrPreItem shares its name with its type. C# resolves this by context, so the member accesses compile and stay unambiguous, and scrItem already does the same thing. This is a pure rename inside one loop body: no new logic, and every use has to be covered so nothing still refers to the old names. I wouldn't add a test. A compile check and a quick open of the popup, to see the item icons and counts still fill in, are enough.